Floor finish components (地面, ComponentType.DiMian) have no geometry today, so the geometry manager cannot hand back a solid, outline or roll-edge strips for a floor finish. Floor finishes need geometry like the other component types so their quantities can be calculated.

This file keeps a table from ComponentType to geometry class. The geometry manager probably reads it to decide which class to build for a component. Types such as JiaoShouJia, PoDao, ZhuangJi, LouTi and TiDuan each have an entry, but ComponentType.DiMian has none. So for a floor finish there is nothing to build, and a lookup for it probably comes back null. The geometry class itself is meant to live in a ZhuangShiGeometries namespace. Here I only need to import that namespace and add the DiMian entry to the table, placed next to the other miscellaneous types. I don't want to special-case floor finishes anywhere else, because the table is how every other type gets wired in.

The test model should have an L-shaped floor D1 that is 20 thick, so a non-rectangular outline is covered. The test should check that the finish's geometry resolves through the manager and that its ground face and roll-edge strips come out. It also needs GeometryManager in the test catalog, because the column code looks it up through MEF. The wall and the two columns that meet in the same model exercise the column-in-wall groove work that is landing alongside this.